When a batch of CH4 sensor readings for a dug face fails partway, for example on an unset reading time for a later sensor type, the earlier readings from that batch stay in the table. A failed batch should leave the stored readings exactly as they were before the call.

The batch overload of AddCH4SensorValue loops over sensor types and adds readings to m_CH4SensorValueTable. The catch block only rethrows. If a later type fails, rows already written for earlier types stay behind, and the existing comment says so outright. Callers see an exception but are left with partial data. The coal face class has the same batch method and needs the same fix, so both behave alike.

Because this is a DataTable, I can call AcceptChanges before the loop to set a baseline, then call RejectChanges in the catch before rethrowing. That rolls back every add or edit made during the batch. The alternative is to collect the readings first and write them afterwards, but that would mean restructuring the loop. One side effect is that the first AcceptChanges also commits any changes that were already pending, and I should probably check whether anything relies on the row states. The test should send a batch with a valid T1CH4 reading followed by a Breaker reading at DateTime.MinValue. It should then assert that the latest T1CH4 value and the Breaker maximum are unchanged.